Every wrapper class in the enterprise interop layer declares its private `m_Impl` field with a leading tab, while everything else in those files is indented with spaces. In editors and review tools that show tabs at a different width, the field sits out of line with the members around it, so the wrappers look ragged and whitespace checks flag them. I want each of these field declarations indented with spaces, matching the style of the file it is in. This should be a purely cosmetic cleanup, with no change to behaviour or to the generated assemblies.

In this file, each wrapper class opens with a `private ... m_Impl` field for its internal COM interface: `OuterInfoObject`, `CategoryContent`, `ScopeBatchScopePrincipals`, `DynamicRecipientProfileValuesSet`, `DynamicRecipientInfos`, `ScopeProfileValues` and `ScopeBatchScope`. That field is indented with two tabs. The members that follow it, such as the `Interface` property and its XML doc comments, use four spaces inside a class declared at two spaces. The tabs are probably left over from whatever first produced the field declarations. They are the only tab-indented lines in these classes, which is why the misalignment stands out.

The fix is to replace each of those leading tabs with the file's own member indentation. Here that is four spaces. The same pattern runs through the related wrapper files, and I have to respect each file's convention rather than impose one width. The `Properties`, `Files`, `Action`, `File`, `LockInfo` and mapping classes use eight spaces for members. The `Dest` wrappers such as `Smtp`, `SmtpOptions`, `Attachment` and `SMTPAddresses` use four. `DocumentReader` in the Desktop namespace has irregular indentation, with members at five spaces, so its field gets five spaces to line up with its constructor. Other files in this set still need the same treatment, and I should search the project for remaining tab-indented `m_Impl` declarations rather than assume the list is complete.

Running a formatter over these files, or adding editor settings and reformatting everything, would also get rid of the tabs. But it would reflow the uneven indentation elsewhere, `DocumentReader` for example. That would bury this small fix in a large whitespace churn and make history and blame harder to follow. A targeted change to only the tab-indented field lines keeps the edit reviewable and leaves every other line exactly as it is. The field names, types and access modifiers stay unchanged. So do the `Interface` properties and their doc comments, and the class declarations.

Because only leading whitespace changes, the compiled output should be identical. The code must still build cleanly, and no field's type or namespace may be touched by accident. That matters most for the `Desktop.Internal` and `Dest.Internal` types, which differ from the `Enterprise.Internal` ones. A useful check is that the project contains no tab-indented `m_Impl` lines afterwards. A whitespace-ignoring comparison of each touched file should come out empty. If a lint or whitespace rule exists in the build, it should now pass for these files.